The checksum bytes for ECG configuration memory banks are written with a repeat count of 5, hard-coded at every call site across several protocol classes. Tuning or reviewing that repeat count should mean changing one shared value, not hunting down scattered literals that can drift apart.

In this class, writeByteRepeatedly writes the two CRC16 bytes to _memoryBankOffsetChecksum and the offset after it. The byte order depends on endianness: low byte first in one branch, high byte first in the MOTOROLA branch. Each of the four calls passes a bare 5 as the repeat count. The sibling protocol classes do the same for their checksum writes, including one that writes to the fixed address 0x37. The number carries no name, so a reader cannot tell why it is 5, and changing it would mean editing every copy by hand.

I'll replace each literal with a single NUM_WRITE_REPEATS constant that every protocol class reads. Defining it in shared code, probably a common base, keeps all the classes in step. The value stays at 5, so behaviour does not change, and byte order and addresses stay as they are. A test should confirm that each checksum byte is still written five times in the same order for both endianness branches.